Several public and internal names in the kernel utilities are misspelled: the DTM extension IntersetVector, BELLEROUtil.DtmIntersetOnLine with its tollence parameter, GetPailWayParam, and the private tettainDTMs list. Related UI helpers have similar typos (SetAvtiveViewPortTool, GetAlignmenttFromNote, GetElementFromNote). The typos make the code hard to search, hard to read, and easy to call wrongly. These identifiers should be spelled correctly everywhere, including the tests and callers in other projects. Behaviour must stay exactly the same: same signatures apart from the names, same defaults, and same results.

In BELLEROUtil, terrain handling goes through an extension method on DTM named IntersetVector. The point-probe helpers use it to cast a vertical segment from pt up 10 units and accept the first terrain whose hit has non-zero Z. DtmIntersetOnLine also uses it to check a hit against the pt–pt1 segment, comparing the length sum against tollence times UorPerMeter(). The terrains collected by ScanDTM go into a static list called tettainDTMs, which GetDTMFromDgn resets and returns. GetPailWayParam fills a SubgradeBaseEntity from alignment points, and the mismatch path of the station-validation routine calls it again.

Nothing here is functionally broken. The issue is only the misspellings: "Interset" for Intersect, "tollence" for tolerance, "Pail" for Rail, "tettain" for terrain. They leak into public API and into the UI code, where SetAvtiveViewPortTool, GetAlignmenttFromNote and GetElementFromNote have the same problem. Anyone grepping for "Intersect" or "RailWay" misses these methods.

I'll do a straight rename and keep no old-name aliases. The simplest alternative would be [Obsolete] forwarding shims for IntersetVector, DtmIntersetOnLine and GetPailWayParam. But the callers I know of are inside the solution, including the tests that call U.GetPailWayParam and U.DtmIntersetOnLine. Keeping the misspelled names alive would defeat the purpose. Any external consumer I haven't found will fail at compile time, which is the loud kind of failure, so a full-solution build is the real check.

Renaming the tollence parameter changes named-argument call sites: anything written as tollence: x stops compiling. I still need to search for those. The default of 1.0 and the comparison Math.Abs(dis1 + dis2 - dis) < tolerance * UorPerMeter() stay untouched. tettainDTMs is private static, so renaming it is purely local. I also need to update the comment in GetReferencesElementNet that names it, and the comment in DtmIntersectOnLine that mentions the parameter. The Chinese doc comments can stay as they are; only the param name attribute needs to change. IntersetVector lives in another file as an extension; renaming its declaration there and each call here (the two probes, DtmIntersetOnLine, and the loop near the end over ss) covers this file. Other call sites across the solution still need a search.

On the UI side, SetAvtiveViewPortTool is a type. Its declaration, and any reflection or keyin registration that refers to it by string, need a look, because a string reference won't break the build. The same applies to GetAlignmenttFromNote and GetElementFromNote if anything calls them through reflection or binding. The Chinese comments and the behavioural notes about allNodes.Count < 2 stay as they are.

For tests, the existing ones only need updating to the new names, and they already pin down the behaviour. GetRailWayParam should still produce stations 0 and 10 and the expected normal. DtmIntersectOnLine should still hit at roughly (226.67, 13.33, 97.33) metres, reject the off-segment hit below the (200, 0, 110)–(200, 0, 105) segment, and return false for a null DTM. If those pass unchanged, the rename hasn't altered semantics.